When a service work order is opened on the service intake screen and one of its linked documents (for example its parts requisition) is already posted, the order must not be loaded for editing. The user should get a message naming the posted document, and the form should stay empty, so posted bookkeeping is never changed through a work order.

The service intake screen, MaskRabNServis, which is opened from the a-servis_rn_priem menu, loads an order once the unit in txtSifOETros and the number in txtBrRabNal are entered. It should first check whether any of the order's documents are already posted. The lookup I want is SP_Daj_List_AzDok_RabNal, called with @RabNalId. If it returns rows, the screen shows one message naming the documents and leaves the fields empty. The message text is "Dokumentite od rabotniot nalog se veke azurirani" followed by the document, here 75-50/1. The order data must not be filled in, so txtSifKup stays blank. The exact query and where the rows are read still need a look against the real procedure.

For the test I use the existing test data: order 75/1 has a posted parts requisition 75-50/1. The test enters unit 75 and order 1 and then checks three things. Exactly one message is shown, with that text after trimming. The customer field is empty. The log shows the procedure was executed.